Applying a time schedule to a card's access levels is broken: the only route is cards/accesslevels/time-schedule/{timeScheduleId}, which has no place to say which card, yet the action needs a card key. Callers should be able to name the card in the URL, as other card endpoints do.

ApplyTimeScheduleToAccessLevelsAsync binds uniqueKey with FromRoute, but its only route template, cards/accesslevels/time-schedule/{timeScheduleId:int}, has no uniqueKey segment. That route value can never be filled, so uniqueKey probably arrives as Guid.Empty and the action cannot find the intended card. The other bindings are fine: doorKeys comes from the query and timeScheduleId from the route.

I could switch uniqueKey to FromQuery, but the other card endpoints probably put the card key in the path. So I will add a second HttpPost template, cards/{uniqueKey:guid}/accesslevels/time-schedule/{timeScheduleId:int}, beside the existing one. The guid constraint means a non-guid segment will not match. Keeping the old template avoids breaking current callers, although on that path uniqueKey still stays empty. I should check that no other action already claims the new template. A test should post to the new route and confirm the given card's access levels get the schedule for the listed doors.